The game's integration tests share setup boilerplate that is easy to get wrong. Some tests clear PlayerPrefs before logging in and others don't, so saved data can leak between tests depending on order. After a TestServer.StepUntil wait, tests repeat the same condition as an assertion, because a wait that times out passes silently. I want each login to start from a clean slate, saved data included, with no per-test step for it. I also want a wait that never reaches its condition to fail the test by itself, so the repeated checks can go.

Right now most tests in this citizen-job file open with PlayerPrefs.DeleteAll() and then call TestServer.Login(). Others skip the clear, so whatever a previous test saved can carry over. TestServer.StepUntil runs up to 300 frames (about 10 simulated seconds) and returns whether or not the condition held. That is why several StepUntil calls here are followed by an Assert with the same condition: Citizen(1).m_iRp == max, the "GoldIcon" dump check, m_iPlusExp == 0, and the floor level being 2. Without those asserts a wait that gives up would pass silently.

The fix belongs in TestServer. Login will call PlayerPrefs.DeleteAll() after Reset and before starting the server, so every login is a fresh game start and no test has to remember the step. StepUntil will end with Assert.True(condition()), so a timeout fails at the wait itself. I considered two other routes. Making StepUntil return a bool would still need an assert at every call site. Keeping the per-test deletes would still leave the order dependence for any test that forgets one. Doing both fixes centrally removes the duplication and closes the gap.

In this file, the PlayerPrefs.DeleteAll() calls before Login go, and so do the asserts that only repeat the StepUntil condition. Asserts that check something different stay, such as the RpCureBtn being hidden and Engine.Errors being empty. Other test files need the same cleanup, and Reset probably also needs to clear any other singletons that hold state, such as the in-app store and the tutorial step, so a login really is a new start.

One thing to check: StepUntil now evaluates the condition once more after the loop. Every condition used here is a plain read, so that should be harmless.

The tests should pin down two things:
- a failed wait fails the test;
- a test passes whether or not an earlier test left saved prefs behind.